Many scene test classes each define their own near-identical copies of the start-at-saved-level, drag and tap helpers. The copies differ only slightly, for example in frame counts, so they drift apart. These helpers should live in one place that every scene test shares.

GadgetsIITests has its own StartAt, which writes a SaveData JSON with StageLevel and then calls Start. It also has a Drag that presses on one object's screen point, lerps over 20 steps to another's and releases. Gadgets1Tests, StagePlayTests, StoreTests, SkinTests and ChallengeTests carry their own variants. Gadgets1Tests uses 30 steps and no separate press step, and its StartStage takes the stage number and saves it minus one. I'm moving all of these onto the SceneTest base: StartAt, ScreenPoint, a Drag taking either a path or a screen point with a frames count defaulting to 20, and Tap.

For this file the shared Drag(string, string) with default frames has the same 20-step, press-first behaviour, and the shared StartAt has the same default of 3 seconds. So I can simply delete the local copies.

This class keeps its own generic Get<T> with a Component constraint. Because it is private static with the same signature as the unconstrained base version, it hides the base one. I'll probably leave it for now and check whether it should go too. The existing gadget tests should still pass unchanged.